CustomerDisplayBase stores its resolved culture in a private `_culture` field and also exposes it through a protected read-only `Culture` property that simply returns that field. The class reads the culture through both paths. This is duplication for no benefit, and it invites drift if a derived display or a later edit reads one path while the other changes. I want a single source for the display culture, used consistently by amount and quantity formatting. Derived displays should see no change in behaviour or in the protected surface they rely on.

Right now the constructor resolves the culture once, taking `settings.FindCulture()` if it returns something and falling back to `CultureInfo.InvariantCulture` otherwise. It stores the result in the private read-only `_culture` field. The protected `Culture` property has an explicit getter that just returns `_culture`. Inside the class, `ShowItem` formats the quantity with `_culture` and `FormatAmount` formats the number with `_culture`. Derived classes can only reach the value through `Culture`. Nothing is wrong at runtime. There are just two names for one value, and an expanded property whose only job is to wrap the field.

The simplest consolidation is to make `Culture` an auto-implemented read-only property, assign it in the constructor, and drop the field. VB permits assigning a read-only auto property from the constructor, so `Culture` keeps its protected read-only surface and the doc comment stays with it. The alternative would be to keep the field and make everything read it directly. But derived classes already depend on `Culture`, so the property has to stay. Once the field is gone, every internal reference to `_culture` has to switch to `Culture`; that means the quantity formatting in `ShowItem` and the number formatting in `FormatAmount`. The `IsRightToLeft` getter probably reads from `Culture` already, but I should check that and any other body in this file for leftover `_culture` uses, or the build will fail.

Behaviour should not change. The fallback to the invariant culture is still evaluated once, at construction. A test should build a display whose settings name a known culture and check that `ShowItem` output uses that culture's separators. It should also confirm that settings with an unknown culture still produce invariant-culture formatting, including the "0.###" quantity format and the "N" plus `DecimalPlaces` amount format, with `CurrencySymbol` prefixed only when it is not blank.